The DriverResources class cannot reach its own embedded resources today. Drivers need its circuit icon so they can show it, much like the other resource classes expose their icons and strings. I want DriverResources to offer that icon in the same way.

DriverResources currently has only its internal constructor. There is no ResourceManager and no property for any resource, so nothing can load the embedded circuit icon. The sibling resource classes, Resources2 and ResourceStrings, are getting the same lazily created ResourceManager pattern in this same change, so I follow their shape. The property checks a static field and creates the ResourceManager for "DriverResources" from the class's own assembly only on first use. After that it hands back the cached instance.

The backing field is named e, and the culture field is named f. Their purpose is unclear from the names. I reuse them as they are, and I still need to confirm that both are declared as statics elsewhere in this partial class. For the icon, I expose circuitIcon as a property cast to System.Drawing.Icon, not as a Get method like the siblings use, because callers probably expect property access. A test should check that circuitIcon comes back non-null from the assembly, and that ResourceManager returns the same instance on every call.